A rasterizer state created through the managed wrapper gives no way to read back the settings it was built with. The fill and cull modes, front-face winding, the three depth-bias values, depth clip, scissor, multisample and antialiased-line settings are all fixed once the state exists, and managed callers have to keep their own copy of that description to inspect it later. I want RasterizerState to return its full description as a RasterizerDescription, the way the native interface allows, so that tools and state caches can query an existing state directly.

Right now RasterizerState is only a thin holder around an ID3D11RasterizerState pointer. It has an internal constructor that hands the pointer to the device-child base, and nothing else. The native interface has GetDesc, which fills a D3D11_RASTERIZER_DESC, but no managed member calls it. There is also no single place in this class that turns a managed RasterizerDescription into the native struct, so any code that creates a state has to do that mapping itself.

I plan to add a public GetDescription method. It calls GetDesc through GetRasterizerState2Pointer() into a local D3D11_RASTERIZER_DESC and copies each field into a new RasterizerDescription. I'm making it a method and not a property because every call goes to native code and builds a new value. FillMode and CullMode become enum casts. The native BOOL fields (FrontCounterClockwise, DepthClipEnable, ScissorEnable, MultisampleEnable, AntialiasedLineEnable) map to true when they are non-zero, not only when they equal 1. DepthBias, DepthBiasClamp and SlopeScaledDepthBias copy across unchanged. Alongside it I'll add an internal static ToNative that does the reverse, with booleans written as 1 or 0. Keeping both directions next to each other means the field lists can't drift apart. The device's rasterizer-state creation should probably use ToNative, and that call site still needs checking.

A test should create a rasterizer state with distinct non-default values, such as wireframe fill, front culling, counter-clockwise winding, non-zero bias values, and depth clip turned off. It should then check that GetDescription returns each of them exactly. A second test should take a description through ToNative and back and confirm nothing changes, with special attention to the boolean fields.